Several long match tests each switch off alien spawning with the same copied comment and line. The comment also gets the reason wrong: an alien hiding in a module destroys what is stored there, such as a core's battery. The behaviour should live in one shared place with an accurate explanation, so the tests stay consistent and the reason is documented once.

PetDog and CleaningRobots each open by starting a match and then disabling the SpawnManager's game object. The comment above that line says eggs hatch in dirty rooms from the first minute and that an alien soiling a core ejects its battery. The same three lines sit in GrowCookBlendStoreAndEatFood in another test file. The better reading is that an alien hiding in a module destroys what is stored there, so the copied wording is misleading and is repeated in every copy.

I am moving the call into a small protected static helper on the shared test base, next to StartMatch. The corrected explanation goes in its doc comment, and each test calls it right after StartMatch. Each test keeps the same behaviour, since the helper only turns off the SpawnManager game object. A per-test flag passed to StartMatch would also work, but it would tie spawn control to match start. A named call reads more clearly in the tests. The existing tests then pin this down, because they must still pass with no alien interfering over their long runs.